Several tests still build the common database's tables themselves with hand-written CREATE TABLE and INSERT statements, for example the IBAN structures table with two invented rows. The tests should instead rely on the data that the program's own update run (lanvoVan) lays down. That way they check what users really get, and they stop drifting from the real schema and contents.

The IBAN ordering test currently opens the common database through hvwDBConNET on Info.HvDbPfadAllg. It creates IBANStrukturen with its own column list and primary key and inserts only Österreich and Andorra. It then checks that IbanCreator.CreateIbanListe returns AD before AT and reads the Austrian entry at index 1. That only proves the sort works on data the test made up itself. The other test classes are dropping their own CREATE statements for UserPermissions, AdressStamm, AllgDruckEinstellungen and so on. This suggests the test database now comes from running lanvoVan's updates, where update 101 stores the IBAN structures one per country. With that setup, a hand-made CREATE TABLE would probably collide with the existing table, so the setup has to go.

I delete the table creation and inserts and rely on the real rows. I add a short comment naming update 101 so a reader knows where the data comes from. I don't pin the full list, which would be brittle. I check only the first four codes, AD, AE, AL, AT, which fixes the alphabetical ordering across real entries. I then check Austria's name, length 20 and sample IBAN at index 3. I should confirm that update 101 really stores those four codes and that exact sample for Austria.